Throughout the views, controls and renderers, every service lookup is written as ((IContainer)Container.Instance).Retrieve<...>(). The cast adds noise to each call site and hides that the container already offers Retrieve. I want plain, readable service lookups everywhere, with behaviour unchanged.

In this master-detail view the code casts Container.Instance to IContainer twice before calling Retrieve. Once to read the app count from the persisted cache, deciding ShowMenuAppLibrary. Once inside MenuEntry's command, to reach INavigationService and NavigateTo. The same cast pattern appears in GridView, the comment list, SocialView, the item-selection base view and an Android renderer. I expect Container.Instance is, or will be, typed so that Retrieve is reachable directly, which makes the cast redundant. I still need to confirm that in the container's declaration before I drop the casts. If Retrieve is an explicit interface implementation, the casts are load-bearing.

Once that holds, I drop the cast at each site and keep the generic arguments and the rest of each expression as they are. That way the resolved services stay the same. A build across the shared and Android projects is the main check. Beyond that, the app-library menu visibility and menu navigation should behave exactly as before.